When a pending-transcript drain round is cancelled partway through a job, the cancellation is treated as an ordinary failure. The job gets a warning logged, an attempt spent, and a backoff requeue. Cancelling the round should simply end it without charging the job a retry.

Right now the general catch in the drain loop grabs every exception from the per-job try that the earlier upload-refused catch does not take. That includes an OperationCanceledException raised because the round's own cancellationToken fired. The handler runs the recall gate, computes nextAttempt and a backoff time through TranscriptRetryPolicy, logs a "failed" warning, and calls RequeueByIdAsync with the same token. So the job pays for a shutdown or a cancelled round, and the requeue itself is likely to throw again on the already-cancelled token. I'll add an exception filter so the catch skips the case where ex is an OperationCanceledException and the token has been requested. That exception then propagates and ends the round. I'm keeping it narrow. A cancellation that doesn't come from our token, such as an HTTP timeout, is still a real failure and should still back off. The comment needs updating to match.

Tests should check two things. First, cancelling the token mid-upload leaves the job's attempt count and scheduled time untouched and the round throws. Second, an OperationCanceledException thrown while the token is not cancelled still gets requeued with backoff.